The GUI button and toggle code has accumulated noise that makes the state logic harder to read than it needs to be. This includes redundant boolean comparisons, casts on values that are probably already the right type, and throwaway temporaries. Tidy it across the GUI classes so the logic reads plainly. Which texture state a toggle shows, font sizes and positions must all stay exactly the same.

In the toggle's state selection, two branches exist, one using the second texture set and one using the first. Both test `isPressed == true` before checking `IsFrontButtonInPosition()` and the relevant active texture. `isPressed` is a bool property on `I_GUI_Button`, so comparing it to true adds nothing. Writing the bare `isPressed` keeps the same truth table. Because `&&` still short-circuits in the same order, `IsFrontButtonInPosition()` is still called only when the button is pressed. I am not restructuring the selection itself. The duplicated `offTexture != null` check and the final normal fallback that returns normal either way also look redundant, but folding them is a separate change with more risk of slipping on precedence.

The same pass covers sibling classes. There is a `(float)` on `baseSize.x` in the font-size math, which is probably already a float. There is a `(float)` on `Screen.height` passed to `Upend`. There are temporaries in `I_GUI_Button` and `I_GUI`, and a no-op rebuild of `resultPosition` in `DigGUI`. A check should confirm that the chosen state is unchanged. Off should still win whenever an off texture exists and `onLock` or `onGUI` is false. A pressed, in-position button with an active texture should still get active or active2. Otherwise the result should be normal2 or normal.